The condition and function registrations in BuffController wrap `args.index` in an explicit `(int)` cast every time they pass it to `haveBuffClass`, `getBuffCount`, `create`, `removeBuff` or `removeBuffWithClass`. The casts add visual noise and suggest the index is some other numeric type that needs narrowing, which misleads anyone reading or extending these lambdas. I would like these registrations tidied so the index is passed straight through, the way its type already allows. No behaviour should change. Casts on `args.value` and `args.valueList` entries should stay as they are.

In the static setup of BuffController, each entry registered into `_condDict` and `_funcDict` pairs metadata with a lambda that casts the target to BuffController and calls one of its methods. The `HaveClass` condition calls `haveBuffClass((int) args.index)`. The two buff-count conditions call `getBuffCount((int)args.index)` and compare the result with `args.value` using `>=` and `<=`. The add-count function calls `create((int) args.index, (int)args.value)`. The two remove functions pass `(int)args.index` along with two `(int)` casts of `args.valueList[0]` and `args.valueList[1]`.

The `index` casts do nothing useful. Only this file is being touched, and the lambdas still have to compile afterwards. That means `ValueArgs.index` is probably already an `int`, or at least a type these methods accept directly, so the cast is a no-op. Leaving it in place suggests `index` is a float or a long that gets truncated. That is the wrong idea to give someone adding the next condition, and it is likely to be copied forward. I still need to confirm the declared type of `index` in ValueArgs and the parameter types of the five BuffController methods. If any of them differ, dropping the cast could pick a different overload or fail to compile, and then this tidy-up would be wrong.

I am deliberately limiting this to `args.index`. The `(int)args.value` passed to `create` and the `(int)` casts on the `valueList` elements stay untouched, because nothing here tells me those fields are integral. Those casts may well be real narrowing conversions. Removing them without checking could change results or break the build. The comparisons in the count conditions compare `getBuffCount(...)` directly against `args.value` with no cast, and they remain exactly as they are. The alternative of pushing the cast into the BuffController methods, or adding overloads, would be more churn for no benefit when the argument already has the right type.

Edge cases are minimal because this should be semantically neutral. If `index` is an `int`, casting it to `int` has no effect at all, including for negative or out-of-range buff ids. How those ids are handled remains the business of the called methods. The display strings and `ArgsInputType` lists for each entry are unchanged, so editor tooling that reads this metadata is unaffected. Other places in the project likely use the same pattern with `args.index`, and they may deserve the same cleanup. That is a separate pass, though, not something this file depends on.

For verification, the main check is that the project builds with no new warnings and that each lambda still resolves to the same method overload. A behavioural test is useful as a regression guard. It should build a BuffController with a known buff and class, evaluate `HaveClass` and both count conditions through the dictionaries with a given index, and assert the same booleans as before. Then it should invoke the add and both remove functions and confirm the buff counts change as they did previously.